The protected board helper that picks a random vertical or horizontal ball for a position has a misspelled name, "Vertial" instead of "Vertical". The name should be spelled correctly so the code reads cleanly and stays easy to search. Behaviour must not change.

The helper GetRandomVertialOrHorizontalBall takes a PositionIndex and returns GameBlockData. It branches on GamePlayRandom.NextBool() to choose between a vertical and a horizontal ball. It is called inside the loop that drains sequentialAvailableBlocks until result reaches blockCount. The only problem is the typo in the name. That typo makes the method hard to find by searching for "Vertical" and looks sloppy next to its neighbours. I will rename the method and leave its body and signature alone, so the random choice and what it returns stay exactly as they are.

Since the method is protected, subclasses elsewhere in the project may call or hide it under the old name. I still need to search the whole solution for GetRandomVertialOrHorizontalBall and update any overrides or call sites. Otherwise the build will break or a hidden method will silently split off. I will not keep an old-name alias, because that would carry the typo forward. No behaviour changes, so a successful compile plus the existing board tests are enough. Any test that calls the method by name needs updating.